The repository XML serializers name the same LF namespace through many different aliases across classes, such as REPOSITORY_XML_NS, CrNsUri, crNS, NamespaceCr and StdXmlNsAlt. This makes drift easy and the code hard to audit. All reading and writing should use one shared namespace reference.

In this file, TargetSignatureToXml writes the "targetsignatures" wrapper and one "documentsignature" child per item under XmlUtil.REPOSITORY_XML_NS. Other serializers, for discussion watches, annotations, user areas, class levels, external DB mappings, and comment and alert templates, use their own aliases from XmlUtil, ProtocolUtil, Namespaces or WebXmlNamespaces. Readers compare reader.NamespaceURI against the same aliases their own classes write with. If any alias ever differs from the real LF URI, the elements are written in the wrong namespace, or input is silently skipped because the comparisons fail. I am standardizing on one canonical XmlUtil.LfNamespace across writers and readers rather than keeping the aliases as forwarding constants, because that would preserve the confusion.

This is a mechanical swap here. The prefix, element names and the id attribute logic for DocumentSignatureInfo and int stay the same. I still need to check that every old alias really resolves to the same string as LfNamespace, since any mismatch changes the wire output. Once nothing references the aliases, they can be deleted. A test should serialize a mixed target-signature list and assert that the namespace URI is unchanged, and readers should round-trip their elements.